Nothing in the tests checks what happens when a QuarterScoringStat is displayed and then reloaded from a stream. If stale complementary actions or a stale display string survived the read, replays would show the wrong scoring details. Coverage for this case is wanted.

A QuarterScoringStat carries a ComplementaryStatList alongside TeamName, ScoreType, Description and Quarter. It is written with WriteDataTo and read back with SetDataFrom. Two things could make a reused object show the wrong text after a read. SetDataFrom might add the read actions to the list without clearing it first. ToString might also keep a result from an earlier call. I still need to check both in the implementation. Either would show up when an existing object is refilled, and a round trip into a fresh instance would not catch it.

The test builds a source stat with one action and writes it to a MemoryStream. It then makes a second stat holding a different action and calls ToString on it, checking that it contains "Kick" so any cached string is already in place. Next it rewinds the stream and calls SetDataFrom on that second stat. Finally it asserts that its ToString equals the source's ToString. Comparing whole strings covers the scalar fields, the action list and any leftover "Kick" entry with one assertion.